Contour conversion from DSTV to Fenice appears to handle half-circle arcs only when they turn anticlockwise (positive radius). When a DSTV outline holds a half circle with a negative radius, the clockwise case, the Fenice shape should get the same treatment: a mid point on the correct side of the chord, then the end point, both carrying the negative radius. Without this, pieces with clockwise semicircular cut-outs or notches probably come out with the arc bulging the wrong way or malformed. The test should cover both directions.

The conversion moves each DSTV radius, which belongs to the segment that starts at a point, onto the Fenice points that end that segment. It shifts coordinates by the outline's starting X, and for a half circle it inserts the arc's mid point before the end, because a single 180° arc is ambiguous from its end points alone. The existing outline test only has a half circle with radius 20 from (80,50) to (40,50), which becomes (60,50) to (20,50) with the mid point (40,70). Nothing pins down how a negative radius behaves. I suspect the mid point is computed for the anticlockwise sense only, or from the radius's absolute value, so a clockwise half circle probably ends up on the wrong side of its chord.

I want the mid point worked out from the chord's centre, offset perpendicular to the chord by the radius's magnitude. The sign of the radius picks the side, and the original signed radius goes onto both the mid point and the end point. I prefer this to special-casing a negated radius after the fact. One rule then covers both directions and any chord orientation, vertical chords included.

For the test, I turn the straight edge from (120,0) to (120,50) into a radius -25 half circle. After the shift of 20, it runs from (100,0) to (100,50) around centre (100,25). Going clockwise from the bottom, its mid point must be (75,25), followed by (100,50), both with radius -25. The start point (100,0) keeps radius 0. The existing anticlockwise arc and the final radius 50 arc must stay unchanged. This checks the two directions side by side and the overall point count.